In the reward box UI controller, the branch that builds a costume part preview uses unclear local names. It calls the single prefab it looks up `costumePartPrefabs`, as if it were a collection, and the spawned instance is just `GO`. Please rename these locals so they say what they hold. The preview should behave exactly as it does now. This is readability only.

In this branch the code splits `item.Key` on '#'. It takes the part before the '#' to look up one prefab from `costumePartsGOList`, then instantiates it. It parents the instance under `CostumePartParentTransform` and resets the RectTransform's local scale, rotation and position. Last, it hands the full key to `CostumePartUI.SetColor_partsKeyAndColorIndex`. The variable holding the lookup result is named in the plural, `costumePartPrefabs`, even though `get` returns a single GameObject. The instance is called `GO`, which tells a reader nothing. Both names make the block harder to read next to the other reward branches.

I'll rename them to `costumePartPrefab` and `partGO`. Both are locals scoped to this branch, so no other code can refer to them, and no other file needs to change. I'm not going to cache the RectTransform or restructure the repeated `GetComponent` calls. That would make a behavior-neutral rename harder to review, and it can come separately if wanted. I need to update every use inside the block consistently: the instantiate, the SetParent, the three transform resets and the color setter call. The description text and amount handling don't touch these variables. No new test is really warranted. A quick check that a costume-part reward still shows a centered, correctly colored preview is enough.